AppendChildValues in CallExpression assumes ChildIndices is always populated. When a call expression has only Children and no ChildIndices list, building its string fails instead of appending the child values. It should fall back to the node's own Children so such expressions render correctly.

Right now AppendChildValues sets cnt to Children.Count but never uses it. It loops over ChildIndices.Count, takes each index into stp, and resolves the child with FindById(stp, Registry). If ChildIndices is null, the first access throws. Nodes that hold their children directly in Children, with no index list, therefore can't be rendered. I want to keep the registry lookup whenever ChildIndices exists, because the summary says children are looked up again from it on purpose. When it is null, I'll walk Children directly.

I'll pick the count from whichever source is present. Per element, prop comes from FindById when indices exist and from Children[i] otherwise, and stp gets -1 in the fallback case. stp probably feeds the steps list further down, so that use still needs a look to make sure a -1 is harmless there. The type checks (IntegerNode and the others) stay the same, so unlisted or null children still add nothing. I'll also update the summary comment to describe the fallback.

Tests should cover three cases. With null ChildIndices, the output should match Children in order. With an empty ChildIndices, nothing should be appended. With indices present, output should be unchanged.